The device-model container is split across many partial files, and several of them declare the same public parameter fields, such as CurrentOutput_ActInstance, STD_LockingState_1 and MDI_ModuleAvailable_4. The class should build with each parameter declared once, while the names that dependency and refresh lists refer to keep working.

In this part of DatasetParameterContainer I declare CurrentOutput_ActInstance, DISP_UserLevel_1, DISP_MainMeasDesignation_1, MDI_ModuleAvailable_4 and STD_LockingState_1 as public fields. Other partial files of the same class declare CurrentOutput_ActInstance and STD_LockingState_1 too, and C# rejects a member declared twice within one class. Renaming a copy is not an option: other entries find these parameters by name in their DependencyAttribute and refresh string arrays, so the names are a contract. The fix is to keep a single declaration of each name and drop the repeats. Here I keep the two DISP fields and drop the comment above them.

The same cleanup has to happen in the other partial files, and I still need to check which part keeps the one declaration of STD_LockingState_1, CurrentOutput_ActInstance and MDI_ModuleAvailable_4. Each name must exist exactly once, with its type unchanged. A test should confirm that the class compiles and, by reflection, that every name in a dependency or refresh list resolves to exactly one field.